The last cell of the starting track row in endless mode, and the cell after the hub on the other small board, hold a generic empty tile. The track just runs out with nothing there. Both should carry a proper end-of-track piece, so the line visibly and logically stops at that cell.

Right now the start board in the endless setup fills row 1 with TrackPiece in a loop, then puts an EmptyTile2 in the cell at Width - 1. The other chunk lays a TrackPiece at (0, 2), a Hub at (1, 2), and then an EmptyTile2 at (2, 2). EmptyTile2 is just a placeholder, so nothing in the content marks the terminus. Whatever reads the track probably cannot tell a deliberate end from a gap.

I'm putting a TrackEnd in both cells. The serialization registry is changing at the same time so that id 94 maps to TrackEnd, which means saved boards can round-trip it. I'm not changing the positions, so the loop over the track columns and the hub placement stay exactly as they are. I still need to check how carts react when they reach a TrackEnd at the board edge. A test should build the start board and the hub chunk and assert that the content at (Width - 1, 1) and at (2, 2) is a TrackEnd. It should also assert that a board containing a TrackEnd serializes and loads back as a TrackEnd.